On this listing page, an item whose cover field comes back as an empty string, or as text shorter than four characters, makes the list fail to build instead of showing the default placeholder cover. Tapping an item's image also starts the visit request without waiting for it, so if it fails the user is never told. Both should be handled, with a failure message shown.

Today, when the list is built, each copied OutJson checks S4 only for null before using the "YKXWCM.png" placeholder. After that it calls S4.Substring(0, 4) to look for "http". An empty string skips the null check. Substring then throws on it and on any value shorter than four characters. I'll treat "" the same as null, so it gets the placeholder. I'll use StartsWith("http") for the prefix check because it cannot throw on short values. A short relative path still reaches the LastIndexOf('.') rewrite, which I'm not changing here.

ImageButton_Clicked is a plain void that calls sendvisitAsync and drops the Task, so any exception is lost. I'll make the handler async void, await the call, and catch failures to show DisplayAlert with "操作失败！". An async void handler is acceptable for a UI event, and the catch keeps it from crashing the app. The sibling pages probably need the same fixes. A test should serve an item with an empty cover and check that the placeholder image appears.